Several online-match problems in the four-token and two-token games need fixing. After a rejoin or reload, tokens put back on the board are not registered on their cells. A killed token therefore jumps home instead of walking back, and cell lookups miss it. Reconnecting on a roll turn before anything is rolled can fail on the empty dice list. Once a seat is skipped, the ping stops for good. Token lists should be matched to seats by user id whatever their order. Rolls and moves from another room must leave this board alone. The loss panel ranks need checking too.

When a table snapshot is restored, the rejoin path in OnLineGameManager walks every user's tokens. It sets IsActive and Index, reparents the token under Game[i].Way[tile] and calls SetGridChild. It never touches that cell's Players list. Gameplay uses the list for cell lookups, and a kill sends a token home by walking it back through the cells. A token placed from the table therefore sits visually on the cell without being listed there. A later token_killed snaps it straight to the yard. The current four-token test even asserts that the token returns after a single short run. I want the restored token listed like a moved one. It should first leave the list of the cell its old Index pointed to, when that Index is 0 or more, so a second rejoin does not leave a stale entry. Then it joins the list of its new cell, in both the on-board branch and the finished branch. Rebuilding all lists from scratch would also work, but removing and adding per token keeps the change local to the loop that already moves each token.

The reconnect code on a "roll" turn assumes dices_rolled ends with the roll still in progress. A single non-six roll is cleared, and otherwise the last entry is dropped with RemoveAt(Count - 1). When nothing has been rolled yet the list is empty, and that call throws. I only want to drop an entry when one exists, so an empty list stays empty. The same guard belongs at both places in OnLineGameManager and both in TwoTokenGame, and the comments should say so.

Action_Skip calls StopAllCoroutines in both of its branches. The summary already admits that this kills the turn timer, the ping and the internet check. The ping matters because without it the server probably treats the client as idle. I'll restart pingRoutine and internetRoutine at the end of Action_Skip in both game classes. I don't want to replace StopAllCoroutines with targeted stops, because the timer and any turn coroutines should still end. In the timer coroutine, hideTimer is called inside the blink loop on every pass. It should run once after the loop ends.

Two more behaviours need a look in code I won't touch in this file. First, tokenList updates should find each seat by user_id instead of by array position. Second, make_diceroll and make_move for a room other than ours must not change the dice list or tokens; the existing room check probably does not cover those handlers yet. The rejoin code also marks a seat as won only for ranks below 3. I think that should include rank 3, so I'm changing the bound to below 4. The loss-panel expectations for three players may move with it, so I'll confirm that case against the test.

The tests should pin down these cases. A killed token that was restored from the table reaches the yard over time and is gone from its cell's list. After a rejoin the token is in Way[12].Players. A second rejoin on a roll turn with an empty dices_rolled leaves DiceArray empty, lists the token only on cell 15, and no longer lists it on cell 12. More pings are received over the 11 seconds after skips. Four loss slots always exist. A reordered tokenList sets both seats' indices.

A foreign-room make_diceroll and make_move leave DiceArray unchanged. The two-token tests need matching cases for an empty roll on pause and on reload, and for a foreign room leaving Token(2, 0) at -1.